DeviceChange subscribes handlers to its static resolution and orientation change events in Start but never removes them. After the object is destroyed they stay attached, and every new instance adds another set. That causes duplicate calls and stale references. Handlers should not outlive the component.

Right now Start attaches handlers to OnResolutionChange and OnOrientationChange. These include a lambda that logs the value, and Control_3DWorld.Instance.OnScreenRotationEvent. The events are static, so the subscriptions are tied to the class and not to the object. When the object goes away, for example on a scene reload, the handlers remain. They can call into destroyed objects, and every later Start stacks another copy. The comment in Start already admits this.

The obvious fix is to unsubscribe with -= in OnDestroy. That doesn't work for the lambdas, because no reference to them is kept. So I clear both events to null in OnDestroy and update the comment to say so. The catch is that this also drops handlers that other code probably adds elsewhere. I'll check for other subscribers before relying on this. A test should destroy and recreate the component, fire each event, and confirm each handler runs exactly once, with nothing running after the object is destroyed.